The payer account (CPlatitor) column of the personnel statement query is broken. The IBAN the user picks, or an empty value when none is picked, should come back as plain text on every version row. Otherwise the query fails or the account is wrong.

Right now contPlatitor goes straight into the SELECT list as a raw SQL expression next to t.LunaAn and v.Stare. Callers now pass the chooser's IBAN or an empty string. An unquoted IBAN is read by the database as an identifier, so the query probably errors. An empty value leaves the select list ending in a bare "CPlatitor", which is taken as a column reference rather than an alias. Neither result gives the account text that the report expects. Wrapping the placeholder in single quotes turns it into a string literal aliased as CPlatitor, and an empty value becomes ''.

I am keeping the string.Format style the rest of this query uses, including idStat in the WHERE clause. Switching to a command parameter would mean changing how the query is executed. The literal relies on the value containing no single quote. IBANs are alphanumeric, but where that check happens still needs a look. I also need to find any caller that still passes a real SQL expression, because it would now come back as literal text. A test should confirm two things: with an IBAN, every version row's CPlatitor equals that string, and with an empty value it is an empty string and the query still runs.